When the BlocoX timer processes an "RZ" file and unblocks stock processing, the blocked flag is never reset. Any exception in the timer handler is also swallowed without a trace. State should match reality after unblocking, and failures should show up in the log file.

In the timer loop, when `ProcessoEstoqueBloqueado` is true and the current file's `TIPO_ARQUIVO` is "RZ", the code calls `bloqueio.DesbloquearProcessamentoEstoque()` but leaves the flag set. Later RZ files, probably in the same pass, would then unblock again even though nothing is blocked, and any later code that reads the flag sees a stale value. The fix is to clear the flag right after the unblock call. I am not adding a separate sync step elsewhere, because the flag should track the call that changes the state. Where the flag is set to true also still needs a look, to confirm the two stay paired.

The outer `catch (Exception)` only resets `m_blnPodeProcTimer`, so a failure leaves nothing behind. I am binding the exception and writing `ex.Message` through `m_objLog.RegistrarLog` to the file destination as `Ocorrencia.Generico` with id 0. I am keeping the re-enable of `m_blnPodeProcTimer` so the timer still recovers. If tests are added, they should check that the unblock runs once per blocked state and that an exception writes a log entry.